The HTML book reader does not follow the view model. When the current chapter or a link target changes, the embedded browser stays on the old page. A target with an anchor does not land on the anchor, and the chapter the book opens at is not shown on load. The keyboard is also reversed: Down goes back a page, Up goes forward, Page Up jumps to the next chapter and Page Down to the previous one. The reader should show whatever chapter and anchor the view model points at, and the keys should move the way they are labelled.

Right now, when the view receives its view model, it only opens the navigation pane through navPaneButton_Click. Nothing connects viewModel.CurrentUri to WebControl. WebBrowser.Source is not a dependency property, so a binding cannot do this. The view has to watch the view model itself. I'll subscribe to PropertyChanged where the pane is opened, react when the property is CurrentUri, and navigate once straight away so the first chapter appears. An empty CurrentUri does nothing.

The anchor needs care. CurrentUri is a file path, possibly followed by "#fragment". If I build a Uri from the whole string, the '#' stays inside the path instead of becoming a fragment, so the anchor is lost. I'll split on the first '#' only, with a count of 2, so any later '#' stays in the anchor. Then I build the address from the path part and add the anchor back onto its AbsoluteUri.

The two reading modes need different load handling. In scrolling mode, WebControl_LoadCompleted takes the loaded document as HTMLDocumentEvents2_Event and hooks onmousewheel, so the wheel can turn the chapter at either end of the page. In HTML5 mode the page script handles the anchor, so WebControl_LoadCompletedHtml5 checks isNeedHashNavigated. If it is set, the handler clears it and calls GotoHash with the escaped hash through InvokeScript. It then calls viewModel.LastPage() so a chapter reached by PreviousChapter opens at its end. That call happens on every load, so LastPage in HtmlBookViewModel probably acts only when a previous-chapter move is pending; I still need to check that. The XAML has to attach whichever load handler fits the mode, and that needs a look too.

The key fix is simple: Down calls NextPage, Up calls PreviousPage, Prior calls PreviousChapter and Next calls NextChapter. A test should pin down those four mappings. It should also check that a CurrentUri with an anchor navigates to a URI whose Fragment is that anchor, with the '#' not escaped into the path. A plain path should navigate unchanged, and an empty CurrentUri should not navigate at all. Finally, a PropertyChanged for a property other than CurrentUri should not trigger navigation.